Cutscene and encounter scripts turn sprites by passing raw numbers such as 2 and 8 to ProjectDreamGeneral.RegardSpriteIdependant. This covers the caporal corposticot's orders to the lasticots, the Horde, the tutorial PNJs and the adjudant Kernel fight. Nobody reading these calls can tell which way a character ends up facing without checking the animator setup. Comments such as "facing code 8" show the confusion. The calls should name the direction they mean, front or back. The behaviour in game must not change, and future scenes should be harder to get wrong.

Right now the caporal corposticot's script calls RegardSpriteIdependant with the literal 2 whenever the caporal or a lasticot should face forward. Two comments already say 2 means turning the caporal "pour l'avant". It uses the literal 8 when the caporal turns away to give orders to the lasticots. The same two magic numbers show up in HordeLasticotsGeneral, ApprentissageChargeSol, ApprentissageVolBallonDeBaudruche, ReineDesFeesTutoriel, CaporalCorposticotRegiment and AdjudantKernelGeneral. Some comments there can only say "pose 8" or "facing code 8". The numbers look like a numpad layout, with 2 as down or front and 8 as up or back, but nothing in the code says so.

I want a named set of orientations, Orientations, with Devant for 2 and Derriere for 8. Each call site casts the value to int. I could change RegardSpriteIdependant to take the enum directly, but that means changing the signature. There are probably other callers or other numeric codes still in use that I would have to check first. Keeping the int parameter and casting at the call sites keeps this a pure readability change. The method's contract stays the same, so the edits can't change behaviour. Later, once every caller uses the names, the parameter type can be tightened.

The main risk is the values. Devant must be exactly 2 and Derriere exactly 8, or every scene turns the wrong way without any error. If Orientations ends up holding other directions, those must keep their existing numbers as well. I also need to look for any call with 2 or 8 that I miss, along with codes like 4 or 6 that might be used somewhere. Each such code should get a name now rather than staying a half-migrated literal. In the caporal script I should only replace the literals, keeping the waits and dialogue order exactly as they are. The stale comments that mention "facing code 8" or "pose 8" should be updated to use the name.

A test should fix (int)Orientations.Devant at 2 and (int)Orientations.Derriere at 8, so that reordering the enum breaks the build's tests instead of the cutscenes. I would also check by hand that the caporal's encounter, the Horde ending and the tutorial PNJs still turn the same way they did before.